In the scale_obj coroutine of raw_data, the running scale value is held in a variable named i, so it reads like a loop counter rather than a scale. Please give it a descriptive name so the pulse animation is easier to follow. Behaviour should not change.

The coroutine waits briefly, then steps a value up from final_scale in 0.05 increments while it is at or below final_scale+0.2. Each step is written into localScale for x and y, with z fixed at 1. It then resets the value to final_scale+0.2 and steps it down while it stays at or above final_scale. Finally it snaps localScale to final_scale. The existing comment already describes the overshoot and undershoot: for a start of 1.0 it goes up to about 1.25 and back down to about 0.95. The only problem is that the variable is named i, which suggests an index, so a reader has to work out that it is a scale.

I'll rename it to scale in every place it is used and leave the arithmetic, the comparisons, the step size and the waits exactly as they are. The comment still fits. The name is local to the method, so nothing else needs to change. Because the rename should not change behaviour, a test would only need to confirm that the final localScale equals final_scale.